The module code still refers to the old ModulePurpose values, BackEnd and Admin. The enum now only has InternalSystem, Site and SiteFootbar, so the account factories don't build. New modules should default to the internal-system purpose, and sibling lookups for them should use the same purpose.

In this factory, a new module gets its parent from the caller and its purpose hard-coded as ModulePurpose.BackEnd. On create, the siblings are fetched with GetListAsync(ModulePurpose.BackEnd, model.ParentModuleId) to compute the next DisplayOrder. The ModulePurpose enum now defines only InternalSystem = 1, Site = 2 and SiteFootbar = 3. Both references point at a member that no longer exists. The old "back end" meaning maps to InternalSystem, so I swap the member in both places. The new-module default and the sibling query must use the same value. If they didn't, DisplayOrder would be computed against a different set of modules.

The menu factory and the module-tree factory also use BackEnd or Admin, and those need the same swap. One risk is rows already stored with an old purpose id that doesn't equal 1. I probably need to check the stored ModulePurposeId values.

A test should cover two things. First, a freshly prepared model has ModulePurposeId equal to 1. Second, creating a module under a parent with siblings at 1, 2 and 5 gives it 6, and with no siblings it gets 1.